Three of the color-picker click handlers in the GradientMaker form end the line that creates the ColorDialog with a doubled semicolon. These are button_SelectEndColor_Click, button_TextStartColor_Click and button_TextEndColor_Click. The extra semicolon is an empty statement. It compiles, but it is noise and can trigger analyzer warnings. The handlers should read cleanly and keep the same behavior.

Each of these handlers builds a new System.Windows.Forms.ColorDialog and seeds its Color from the matching panel's BackColor: panel_EndColor, panel_TextStartColor or panel_TextEndColor. It then shows the dialog and checks for DialogResult.OK. The declaration line ends in ";;", and the second semicolon is a stray empty statement. It has no runtime effect, but it looks like a typo and probably draws a warning about a possible mistaken empty statement. The fix is to drop the trailing semicolon and leave everything else in the handlers untouched. I'm not taking this chance to wrap the dialog in a using block or otherwise restructure the handlers. That would change disposal behavior and widen what is meant as a cosmetic cleanup.

This goes along with similar tidying elsewhere. In the gradient painting code, the FloatMode local, which only fed the switch, can go, and the switch can read comboBox_GradientMode.SelectedIndex directly. The redundant outer (float) casts around the CenterPoint arguments can also go, since those expressions are already float. It's worth searching the project for any other ";;" still left. No behavioral test applies here. The check is that the project builds and each color button still opens the dialog preset to its panel's current color.